When a code-changing job (merging or changing product, stock, supplier or customer codes, or removing duplicate customers) cannot get the exclusive accounts session, the user gets two message boxes: the failure notice and then a second, job-specific box. They should see one message and the job should stop quietly.

Right now, running any of these operations through OperationMenu.ShowOperation when the exclusive accounts session cannot be opened produces two dialogs. The first is a plain MessageBoxForm and the second is a MessageBoxForm tagged with the operation id. The existing test pins exactly that pair, so the double prompt is currently the expected behaviour. The second box adds nothing, because the job cannot proceed without the accounts anyway. The probable cause is that the job reports its own failure again after the session code has already told the user. The fix belongs in the shared path that handles a failed exclusive open, so the job stops without a second prompt. It should not be patched in each operation separately.

The same path serves the nominal, department and code-list jobs, so NominalAndDepartmentCodeTests change the same way. For every id in each list, the test should pin that exactly one untagged MessageBoxForm is opened and nothing follows it.